The login test in CloudApiClientTests calls GetCurrentUserAsync twice inside one assertion just to read the user's Id and Email. That makes two round trips, and the two fields could come from different responses. The test should fetch the current user once and check both fields on that single result.

After logging in with the untrimmed, differently cased viewer email, the test builds a tuple from two separate awaits of client.GetCurrentUserAsync(), one for Id and one for Email. That means two requests, and if one of them behaved differently the check would mix fields from two responses instead of checking one coherent user. It also hides which call failed when the assertion breaks. I could check each field in its own assertion, but that still costs two calls. Storing a single result in a local `me` and comparing the tuple ("user-2", "viewer@zalvorio.example") against (me.Id, me.Email) fixes both problems with the smallest edit.

The expected values, the login with "silo-demo-2", and the later forged-token check stay exactly as they are, and no other code needs changing. The test should still show that the email is normalized to lowercase without surrounding spaces, and that Id and Email come from the same response.